The game's C# scripts depend on Boo.Lang.Runtime to do plain string concatenation and collider casts. They should use ordinary C# instead, so the project no longer needs that runtime library and the scripts read as normal Unity C#. The on-screen score and lives text must stay the same.

The HUD script draws two GUI.Box labels. It builds "Score: " plus Lazer_beh.score and "Lives: " plus Player_beh.lives by passing the boxed value to RuntimeServices.op_Addition, and that is its only reason to import Boo.Lang.Runtime. C# string concatenation with + on a string and a number gives the same text, so I switch to that and drop the using directive. Other scripts use the runtime in similar ways. SpawnPoint_beh prints spawnInterval through op_Addition. Player_beh calls RuntimeServices.Coerce to cast gameObject.collider and collider to Collider for Physics.IgnoreCollision, but those properties should already be Collider, so the plain call needs no cast. Several more scripts import the namespace and appear not to use it.

I am not adding a helper or keeping a thin wrapper, because the language already does this. The Game Over box and its guiStyle stay as they are. Afterwards I still need to search the whole project for any remaining RuntimeServices calls before the Boo reference can be removed. To check, I would confirm the scripts compile without the Boo reference and that the labels still show "Score: 0" and the starting lives.